The startup test takes the saved user_basic.json from the store only to give the player money. It never checks that the player's name, "Taro" in this test, was actually saved there. A naming step that silently stores nothing would still pass, so the test should catch that.

After the first launch, the test finds the single user_basic.json under kii_store. This step stands for the tutorial's clear (job 5): the test rewrites its "gameMoney" of 0 to 100 with a regex, then runs the title and information taps. Nothing in the test looks at the rest of that record. The name the player entered, probably earlier in this same test, is never checked against what the server stored. A wrong or missing userName would only show up much later, if at all.

I'll assert that the file's text matches "userName" : "Taro" right after locating it and before the money rewrite. That way the check reads the record as the server wrote it. I'll use a regex that allows any whitespace around the colon, the same way the gameMoney pattern does, so the assertion doesn't depend on how the JSON is laid out. The test should pin down only that the entered name ends up in the stored user basic record.